When the barcode prefix changes, there is no way to say what should happen to items that already have barcodes. The settings endpoint always passes nothing for that choice. Users need to either keep existing barcodes or regenerate them all under the new prefix.

Right now the PUT settings action in BarcodeGenerationController builds its command from SaveBarcodeGenerationSettingsRequest. For the last argument it hard-codes null, and the doc comment even says so. Whatever the client wants done with existing items' barcodes never gets past the controller. The command probably already accepts a value there, since the slot exists. I'd still check what strings it recognises and how it treats null, so I send the client's value through unchanged.

I'll add an optional string ExistingItems to the request record. I'll default it to null so older bodies that leave it out behave as they do today. Then I'll forward it and drop the outdated comment line. A string fits the choice-step UI better than a boolean. A test should drive the view model through both paths. Choosing keep must leave old barcodes as they were while new items get the new prefix. Choosing regenerate must put the new prefix on every item's barcode.